The XMP section that is pulled out of an image's raw bytes is copied into a buffer that carries two trailing zero bytes the decoded string never uses. That padding is leftover. The extraction should copy and decode exactly the bytes between the start and end positions. Parsing of the XMP text must not change.

Today the code allocates sectionData with two more bytes than the section length, endPos - startPos. It writes zeros into those two extra slots and block-copies the section into the front of the buffer. It then decodes with an explicit count of endPos - startPos, so the zeros never reach the string. The comments admit this: the terminators are left out on purpose so no NUL characters follow the closing tag. The padding is dead weight that probably dates from a need for NUL-terminated text. It also makes the reader check two sets of offsets to see that the decode stops before the zeros.

I'll size the buffer to exactly endPos - startPos and decode the whole array. The resulting string is the same, so the XmlDocument that follows gets the same input. I could keep the padding and only tidy the comment, but the decode count would still have to dodge the pad, and that is the confusing part. A test should check that a known XMP block gives the same sectionString with no trailing NUL characters, and that parsing still succeeds.